When a player has fewer hotbar slots showing, because trailing slots like slot6 and slot7 are hidden, the slot XP bar card anchored to the right of the slots should sit 12 units past the last visible slot. It should not leave a gap where hidden slots would be.

Today the test only checks the card position against HudLayout.EdgeX(actions, false) + 12f, using the full actions container. If a user's hotbar shows fewer slots, the card's right-of-slots anchor should follow the rightmost slot that is actually active. Measuring the container probably leaves a gap wherever the hidden slots would be. I want a check that pins this down: hide slot6 and slot7, step a frame so the layout recomputes, then read the world corners of slot5. The card's x should equal the top-right corner (corners[2].x) plus 12.

Measuring against slot5's corners directly, rather than through EdgeX, keeps the expectation separate from the code under test. Afterwards I re-enable both slots, so the compact-bar and border checks that follow run on the full hotbar. The layout code itself probably still needs a look to make sure inactive children are skipped when it finds the edge.